The BMP engine's COM class in eDocEngineX exposes its methods and properties but not its events. Code holding an instance of the class therefore cannot attach handlers with += for document and page lifecycle notifications, e-mail status, cell drawing, errors, variable calculation or file-name requests, even though the BMP engine raises them. The class should offer the full set of BMP engine events directly, with the BMP-specific handler delegate types, matching how the EMF, WMF and TIFF engine classes are being brought into line. That way every output engine can be wired up the same way.

Right now the class ends after a run of extern members such as UseRightToLeftReading and UseRightToLeftScrollBar, each marked MethodImpl(MethodImplOptions.InternalCall) with a DispId. None of it is an event. The interop pattern here probably has the class list an events interface among its bases. I still need to check that in the class header. If it does, the class either fails to satisfy that interface or leaves callers unable to subscribe through the class type. Either way the events that the BMP engine's source interface defines cannot be reached.

The fix is to declare the nineteen events on the class as public virtual extern events. Each carries [method: MethodImpl(MethodImplOptions.InternalCall)], so the attribute lands on the compiler-generated add and remove accessors. This follows the existing members: the runtime already supplies the bodies for the extern methods, and it can do the same for event accessors by forwarding subscriptions to the COM connection point. A non-extern event would create a managed backing delegate that the COM object never invokes. Writing add and remove by hand against connection points would duplicate what the runtime does and would break the uniform shape of the class. I leave DispId off the events, because dispatch identity lives on the source interface the delegates belong to, not on the class.

The main thing to get right is the names and types. Each event must use the IgtBMPEngineXEvents_…EventHandler delegate, not the EMF, WMF or TIFF variant. The names must match the events interface exactly, including the unusual casing of OnEMailDisConnected and the separate OnCellDraw and OnCellDrawEx. A mismatch in either breaks interface implementation or binds to the wrong delegate. The order of declarations does not matter for binding. I will still group them sensibly: the before-document and before-page hooks first, then the e-mail, cell-draw, error and calc-variables events, then the after-document and after-page hooks, then OnNeedFileName and OnCellDrawEx.

The same gap exists in the sibling engine classes. The EMF, WMF and TIFF classes get the equivalent event blocks with their own delegate types, and the remaining engines probably need the same treatment so all output formats behave alike. I should confirm that every referenced BMP delegate type already exists in the BMP events definitions. If any is missing, it has to be declared alongside, or the class will not compile.

A test should check by reflection that the BMP engine class exposes each of the nineteen events, with the matching IgtBMPEngineXEvents_ delegate as its handler type. Each event's add and remove accessors should carry the InternalCall implementation flag. If the class implements an events interface, the test should also confirm the interface map resolves every event to these declarations. Where the COM server is registered, an integration check that attaches a handler to OnBeforeBeginDoc or OnAfterEndPage and produces a small BMP would show that the notifications actually arrive.